The report library still refers to the settlement-method and foundation-type options by names that no longer match what the geotechnical model exposes. The drained and undrained settlement methods now carry their literature names (Schmertmann, Burland-Burbidge, Skempton-Bjerrum, Padfield-Sharrock), and the rigid foundation type is spelled in Italian. The report code needs to use those names again so the project builds and so each soil row, legend line and foundation marker follows the method the user actually picked. The output itself should not change: the same columns, "ND" placeholders, legend messages and FR/FD markers as before.

In this report, each soil row is filled according to `_ModelGeo.CalcoloCedCD` and `_ModelGeo.CalcoloCedCND`. For the drained case, one method writes `terreno.E` followed by two "ND" cells. The other writes "ND", then `terreno.Nspt`, then a BBc code. For the undrained case, `Eed` is always written. `Eu` is added by one method and `PSCedIniziale` and its companion by another. Each case ends with `continue`, which works only because those cells close the row. Separate legend branches then pick `ModelGeo_Msg131`/`132` and `ModelGeo_Msg141`/`142` using the same conditions. Further down, a foundation is marked "FR" when `TypeFoundation` is rigid and "FD" otherwise.

The problem is that these branches use member names like `CalcoloCedCDEnum.Edometrico`, `CalcoloCedCDEnum.SPT`, `CalcoloCedCNDEnum.Edometrico_Eu`, `CalcoloCedCNDEnum.Skempton` and `TypeFoundationEnum.Rigid`. The model in `_3DMGeoCore` now probably names them `Schmertmann`, `BurlandBurbidge`, `SkemptonBjerrum`, `PadfieldSharrock` and `Rigido`, with `CalcoloCedCNDEnum.Edometrico` kept. The sibling report files that switch on the same enums through `ModelGeo` use yet other stale names, such as `Cedimenti`, `NumeroColpi`, `Metodo2` and `Analisi_non_Lineare`. All of them have to move to the same vocabulary.

I can't just rename mechanically. Each old name has to go to the method whose data that branch actually prints. On the drained side, the branch that writes a direct modulus `E` corresponds to Schmertmann. The branch that writes `Nspt` and the BBc code corresponds to Burland-Burbidge, since that method is based on SPT blow counts. On the undrained side, the branch that writes `Eu` becomes `SkemptonBjerrum`, and the branch that writes the two PS values becomes `PadfieldSharrock`. This keeps the cell contents unchanged and only updates the labels.

I could instead ask the core to keep the old names as aliases with the same values. I'd rather not. It would leave two vocabularies for one option, and a switch that ever listed both an old and a new name for the same value would not compile anyway. Matching the core's current names everywhere is simpler and makes the report read like the model.

The row switches and the legend chains must be updated together. If only one of them changes, a report could show E values under the SPT legend line, or the reverse. The `flag4`/`flag5` conditions must match the CD switch cases, and `flag6`/`flag7`/`flag8` must match the CND switch. The comments naming `Edometrico_Eu` and `Skempton` also need to name the new methods, or they will mislead the next reader. The other report files need the same treatment: their case labels and the `nCol` and header conditions must stay in the same order. The SLE table code itself warns that its header, unit and cell branches must agree, or the columns drift. The foundation check is a one-word change, but the "FR"/"FD" split depends on it. If it silently stopped matching, every rigid foundation would be reported as "FD".

A test should build a model for each drained method and each undrained method and check the exact cell sequence per soil row, including where the "ND" placeholders fall. It should also check that exactly one matching legend message appears. A separate case should cover a rigid foundation printing "FR" and a non-rigid one printing "FD". Once it compiles again, a quick search for any remaining old member names across the rest of the project is worth doing.